The macro preprocessor's default error listener turns raw reported error data into `ErrorData` with an inline lambda that only it knows about. Anyone who wants to attach their own listener has to copy that field-by-field conversion, and a test project now needs to do exactly that. Such a test would check that `#if`/`#else` branches are kept for the current macro version and that directive and operand mistakes are reported with the right messages. I want one public, shared way to build `ErrorData` from reported data. Test code should be able to use it with the preprocessor's listener and get the same errors the default does.

Right now the `ErrorListener` property is initialised with an `ErrorListener<ErrorData>` whose factory is a lambda. That lambda unpacks `data.line`, `data.charPositionInLine`, `data.msg`, `data.offendingSymbol` and `data.e` into a new `ErrorData`. Every direct report in the preprocessor builds `ErrorData` from only three arguments: line, column and message. Those calls lean on the trailing parameters having defaults. The conversion exists only inside this initialiser, so a caller that swaps in its own listener has to rebuild it by hand.

The need comes from outside this class. A test wants to create a listener with the same mapping, assign it to `Preprocessor.ErrorListener`, and read back the messages. The test calls `ErrorData.Create` for that, so the mapping has to live on `ErrorData` as a named factory. The property initialiser should use that same method group, so the default and any user-supplied listener cannot drift apart. Alongside that, I am making every construction spell out all five constructor arguments. The preprocessor passes `null` for the offending symbol and the exception. It never has a token or an exception to attach, and writing the nulls out makes that visible at each site. It probably also means `ErrorData`'s constructor stops defaulting those two parameters, but that belongs to `ErrorData`'s own file.

I could have left the lambda here and copied it into the test. That is exactly the duplication I want to avoid. I also considered keeping the three-argument calls and only adding the factory. That would work only as long as the optional parameters stay, and I would rather not depend on them. The report sites are all short and alike, so switching them to the full form is mechanical. None of them changes message text, line or column.

The behaviour a test will observe has to stay intact. Operand and operator errors in the condition parser always report column 1. Directive errors report `index`. Mismatched `elif`, `else` and `endif` increment the line number and skip the output newline. A condition that is not exactly three tokens reports "Macros only support two operands" and returns null. Open conditionals are reported once at the end as "Missing corresponding 'endif' directive". So an input of a stray `#else` followed by an unclosed `#if A` should produce three messages, in this order:
- the `else` complaint,
- the two-operands complaint,
- the missing-`endif` complaint.

Beyond this file, `ErrorData` needs the static `Create`. Its signature has to match whatever delegate `ErrorListener<ErrorData>` expects, so the method group binds. Any other place that builds `ErrorData` with three arguments needs a look if the defaults go away.

The test should pin down four things. First, with `VERSION` set from `MacroDataModel.MacroVersion`, the `#if VERSION >= 5` branch is kept and the `#else` branch and the `VERSION == 9` block drop out. The test assumes the version satisfies the first check and not the second. Second, the output keeps blank lines for every removed line, so positions stay aligned: exactly "\nint New() { return 1; }\n\n\n\n\n\n\n". Third, that text parses with no errors into a single function named `New`. Fourth, a second `Parse` on the same listener adds exactly the three messages above, in order. The listener keeps collecting across calls, so the first parse must have reported nothing.